The user info window no longer handles an enemy's equipped armor correctly now that empty item slots are identified differently across the project. An empty armor slot is still checked against the old "none" item type. The window should again show helmet, chest plate, leggings and boots for an inspected enemy, with empty slots left empty, and the project should build cleanly.

When an enemy is inspected, the window fills `armorDict` from `enemy.Armor[0]` to `[3]` in the order helmet, chest plate, leggings, boots. For each slot it compares `item.type` to `ItemType.NONE`. A match stores null. Anything else builds a stack through `_itemStackFactory.CreateItemStack` using the type, the size cast to byte, and the metadata. The way item types are represented is changing elsewhere, probably so that `ItemType.NONE` is no longer the empty marker. Most likely the type is becoming a plain numeric id where 0 means empty. Before settling on this I need to check how the new item type is declared. If any remaining `ItemType.NONE` comparison survives there, it either fails to compile or quietly stops detecting empty slots.

The smallest fix is to compare each of the four slots against 0. I'll keep the rest as it is: the null-for-empty mapping, the factory call, and the byte cast on size. I'm not adding a local helper or a loop, because that would change more than the type check needs. Other code that still compares against `ItemType.NONE`, both in this window and in other files, needs the same treatment, so I'll search for every use of it. A test should give an enemy a mix of empty and filled armor slots. It should check that empty slots map to null, that filled slots produce stacks with the right type, size and metadata, and that all four `ArmorType` keys are present.